The shuriken attack and the remote catch animation events have no automated coverage. A change to how thrown projectiles fly, report hits, return and go back to the pool could break either attack without any test failing. I want tests that fire each event on a fighter against a target and check what the player sees. The shuriken should fly at the given speed, hit the target once, pass the hit result to Lua, come back and park in the pool. The hook should catch and pull the target, and on a miss it should return at its back speed.

The existing fixture already has what these scenarios need: StartGame, RegisterProjectile, Fighter, Target, Event, Hits, Game.Get and FrameLoop. It already tests hit detection directly through KHitManager.TestHit, so I can build both scenarios in the same style without touching production code. The shuriken event takes a comma-separated argument string. From the assertions I plan, the first field is the projectile path and the second is its speed. A fighter at 0 firing at a target at -3 should produce a KProjectile with SpeedX of -10. The last field, fx/boom, should reach Lua both as the "shuriken" global right after firing and as the path in the "last" hit table. That table's kind should be 4, matching the event's int argument.

For the shuriken test I check several things. After 20 frames the dart should have hit the target exactly once and flown past -3. After a further 60 frames it should be inactive and sitting somewhere to the right of -3. That shows it came back toward the sender and was returned to the pool rather than destroyed or left in the scene. I avoid asserting an exact resting x, because the return stops short of the sender and I only want to pin the direction and the pooling.

The catch test has two halves. First, after 30 frames the "caught" global should read "fighter:1", and 10 more frames should move the target toward the fighter. That means the pull works, not just the detection. Second, I destroy the target and let the first hook settle, then fire again with a short life. I find the live hook among all KProjectiles by activeInHierarchy, since pooled ones linger. After 14 frames I measure a single Step. It should move 5/60 units, which is the back speed, not the outward 10. That per-frame delta, checked to three decimals, is the one number that separates the back speed from the outward speed. It assumes FrameLoop steps at 60 per second, which I still need to confirm in the helper.